The financial overview test checks only the totals on TI_TinhHinhTaiChinh. Its detail buttons are never pressed: the bank-balance, receivable-document and payable-document dialogs are only tested elsewhere, on their own data, opened directly with a date set by hand. So nothing checks that each button opens the right dialog at the overview's date, or that the dialog's rows agree with the totals on screen. I want the ledger test to press each detail button on the same data and check that the rows behind each total are there and that nothing extra appears.

The ledger test builds one set of balances and opens TI_TinhHinhTaiChinh. It asserts the customer debt is 700, the supplier debt 600 and the expected figure 800. The drill-down dialogs TI_TienTon_NganHang, TI_ChungTu_PhaiThu and TI_ChungTu_PhaiTra are checked in a separate test in ProgramPartsTests. That test news each form up, sets dtpNgay itself and shows it. It never shows how the overview opens these dialogs or which date it passes. If a button opened the wrong form, or left the dialog on today's date, every test would still pass.

The buttons are cmdChiTiet_NganHang, cmdKhachHang_ThanhToan and cmdChiTiet_PhaiTra. The dialogs are probably shown modally, so PerformClick blocks until the dialog closes. To read a dialog from outside, I start a WinForms Timer before the click. Its ticks run inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form of the expected type, takes the grid's DataTable and closes the form. Then PerformClick returns. I constrain the helper to TI_ChiTietNgay so it can reach grd on all three dialogs. I need to check that this type exists and exposes grd, or make it do so. If a dialog turns out to be shown modelessly, the click returns before any tick and dt stays Nothing. The helper asserts NotNull for that case. A modal dialog of the wrong type would instead never be found and the test would hang, so the expected type must be right. The timer is disposed in a Finally.

The drill-down test in ProgramPartsTests then becomes redundant and goes away, and that class's header comment should no longer mention the financial drill-downs. Its quotation-price test goes too. That case is being folded into the StockTests quotation test, which now covers an older approved quotation and a later unapproved one. The ledger file's opening comment should mention the detail dialogs.

The assertions should tie each dialog to a figure. The VCB bank row shows 400. F-BL1 has 700 remaining in the receivables, matching the customer-debt total. F-BL2 does not appear in the receivables, probably because it is settled by the overview's date. F-MH1 has 600 remaining in the payables, matching the supplier total. F-BL1 does not appear among the payables, so a sale never leaks into the supplier side.